The page's code-behind builds its resources and tabbed lists by hand, and every data template goes through the same three-step ritual. A loader object is stored in a local, a DataTemplate is made from it in a second local, and only then is the template added to the resource dictionary or set as a list's group header template. The single-use locals make the construction code longer and noisier than it needs to be. I want that code tightened so each template is built in one expression. The visible behaviour, the resource keys and the tab contents must stay exactly as they are.

Right now the constructor-side setup builds a ResourceDictionary and adds "CitaDisenadorTemplate" and "CitaTemplate". Each is a DataTemplate wrapping the LoadDataTemplate method of a loader whose root is set to this. Further down, three list views come from CreateCitasListView: the principal one from "CitasMellaVoGrouped", the OFF one from "CitasOFFGrouped", and the EGO one from "CitasSAMSUNGEGOGrouped". Each gets a group header template built the same way from PrincipalGroupHeaderTemplateLoader, OffGroupHeaderTemplateLoader or EgoGroupHeaderTemplateLoader. Every loader and every intermediate template lives in a local that is read exactly once, on the very next line.

Nothing is broken. The need is readability. Those throwaway locals (citaDisenadorLoader, citaLoader, principalHeaderLoader, principalHeaderTemplate and the rest) add five pairs of lines that say nothing beyond the expression they feed. I'll inline the loader into the DataTemplate constructor call by passing the method group of a freshly initialised object. For the two resource templates I keep the template local, because it is passed to resources.Add and reads fine that way. For the group headers I assign straight to GroupHeaderTemplate. I'm not going further, for example by adding a helper that builds a template from a loader type. That would need a shared base or interface the loaders may not have, and it goes past a local tidy-up.

The main thing to check is that semantics don't shift. The delegate built from the method group still captures the loader instance, so it stays reachable for as long as the DataTemplate lives, just as it did when a local also pointed at it. The object initializer still sets root before the delegate is created. Each loader is still created once per template, so there is no new sharing between templates. Statement order relative to the tabView.ItemSource.Add calls is unchanged. The template selector setup that follows keeps reading citaDisenadorTemplate and citaTemplate, so those names must survive. That is one reason I keep them.

No other code needs to change. A test, or a quick manual check, should confirm that both resource keys resolve to working templates. It should also confirm that each of the three tabs renders its grouped list with the correct header, and that the headers bind through root the same as before. The OFF and EGO lists should keep no extra margin, while the principal list keeps its margin of 20.